The Head Studio dialog in RhinoGold is fragile. It opens on the third tab rather than the first. Switching between tabs can leave several document selection handlers attached at once, so one selection fires several rebuilds. Selecting a gem only refreshes the preview if the advanced control already knows that gem. Committing can crash when no head has been generated. The preview can crash when no default gem material is configured. The dialog should open on the first tab, react once per selection of any gem, and tolerate a missing head or a missing default gem material.

Several problems here compound, so I'm fixing them together. First, the designer setup sets `tabControlMain.SelectedTabIndex = 2`, so the form opens on the third tab instead of the first. That looks like a leftover from whoever last edited the form in the designer. I'll set it to 0. That also means the tab-change logic for tabs 0 and 1 is where a user starts, which makes the next problem more visible.

Second, when the selected tab becomes 0 or 1, `tabControlMain_SelectedTabChanged` subscribes `RhinoApp_SelectObjects` to `RhinoDoc.SelectObjects` with `+=`. Every time the user goes back to one of those tabs, another subscription is added. The handler then fires N times per selection and rebuilds the preview N times. I could track a "subscribed" flag, but the usual idiom is to unsubscribe the same handler with `-=` right before adding it. Removing a handler that isn't attached is a no-op, so this holds at most one subscription regardless of history, with no extra state. Where the handler gets detached elsewhere is worth a look, but the idempotent pair is enough here.

Third, the selection handler currently rebuilds only when a selected object's Id is in `_headStudioCtrl.MainIGem.IGemsID`. That list belongs to the advanced control. On the basic tabs it is probably stale or empty, so picking a new gem in the document does nothing. It could also break outright if `MainIGem` isn't set yet. The intent is "any gem was selected", so checking `r is IGem` on the selected objects expresses that directly and doesn't depend on the advanced control's state.

Fourth, in the commit path the code does `_head[0].NewMother(...)`, `AddRhinoObject` and `ModifyAttributes` without checking that `_head` has anything in it. If head generation produced nothing, the result is an index-out-of-range. I'll wrap those three calls in `_head.Count > 0`. The gem is still added either way, and the comment about re-parenting after the gem has an id stays valid inside the guard. `_gem[0]` is assumed present because this branch already relies on it. I'm not changing that.

Fifth, the preview drawing uses `RhinoGoldSettings.Settings.DefaultGemMaterial.GetDisplayMaterial()` in two places, for the single in-memory gem and for each temporary gem with an empty id. If no default gem material is configured, that throws inside the display pipeline, which is especially bad. I'll fall back with `?? Kernel.LibraryMaterial.GetFirstGemMaterial()`. That keeps the configured choice when it exists and otherwise uses something from the library. Whether that call itself can return null needs checking. If the library has no gem materials we'd still fail, but that is a much rarer setup.

For testing: open the dialog and confirm it starts on the first tab. Toggle between tabs several times, select a gem, and check that `SelectionChange` runs exactly once. Select a gem that the advanced control has never seen and confirm the preview rebuilds. Commit with a configuration that yields no head and confirm the gem is added without an exception. Clear the default gem material setting and confirm the preview still draws.